The object-lookup methods on Core are misspelled "Ojbects" (GetOjbects, GetSQLOjbects, GetLocalOjbects), so callers and tests have to use the typo. They should be spelled "Objects" everywhere, so the API is readable, searchable and doesn't spread the typo further.

Core exposes three lookups spelled "Ojbects": GetOjbects returns ScomObjects for a class id, GetSQLOjbects just forwards to it, and GetLocalOjbects returns display names for a class name. They are static public methods, so renaming them breaks every call site at compile time. I'd rather fix the name outright than add correctly spelled aliases beside the old ones, because keeping both would only leave two names for the same thing. The compiler will flag any call site I miss. The page code that populates the object dropdowns and the GetObjects wrapper in the scheduling class call these, and I'll tidy them while there. They build an empty list only to overwrite it, and they call ToString on SelectedItem.Value, which is probably already a string.

The behaviour must stay identical. Only the names change. The existing test already checks that GetSQLComputers matches the local objects for Microsoft.Windows.Computer, and that the SQL object lookup for the best class of Web01 returns 4 items. Pointing those assertions at the new names is enough to pin the rename. No new test cases are needed.